The menu code is full of casts that add nothing. Each option in a menu is cast to IWDOptionMenu before its visit method or its logical name is read, even though it is already a MenuOptionBase. The button and menu-item options cast their own backing fields to the types those fields probably already have. This noise hides what the code does and makes the generated menu classes harder to read and review. I want the redundant casts gone, with the visiting order, option registration and exposed containers behaving exactly as they do now.

Right now GEN_vVisite asks the visitor to visit the menu. If the answer is SousElement and the visitor wants menu options visited, it loops over Options. For each option it casts to IWDOptionMenu and calls Visite, and it stops early on Abandon. If the answer is Parent and GEN_Parent is not null, it hands off to GEN_Parent. GEN_AjouteOption initialises the option and stores it in the options dictionary, keyed by a NomLogique that is also read through an IWDOptionMenu cast. WDOptionMenuBouton and WDOptionMenuItem expose Container and a typed accessor. Both cast this.button to IconButtonMenu, or this.menuItem to MenuItemMenu.

None of these casts changes what gets called. Options is an ICollection<MenuOptionBase>, and the parameter of GEN_AjouteOption is a MenuOptionBase. If that base type exposes Visite and NomLogique as ordinary accessible members, calling them directly is equivalent. I still need to confirm this in MenuOptionBase. If either member were only an explicit interface implementation, dropping the cast would not compile. I also need to check that the member resolved without the cast is the same implementation. Another member with the same name on the base class could hide the interface one. For the two option classes, the casts only make sense if the fields are already typed IconButtonMenu and MenuItemMenu. Each field is assigned a new instance of exactly that type in CreateButton and CreateMenuItem, so the field declarations are probably typed that way. I will confirm that before removing the casts. Container already returned the cast value as a MenuContainer, so both concrete types already convert to MenuContainer.

I am choosing to delete the casts outright rather than keep them or swap them for typed locals. I also considered making Options expose IWDOptionMenu, but that would change a public signature to fix a readability problem. Keeping the element type as MenuOptionBase and calling through it is the smallest change that leaves the API untouched.

The edge cases are about semantics, not values. The Abandon early return in the loop must still stop the walk, and the Parent branch must still delegate. Termine must still be the final result. The dictionary key must be the same string as before, or lookups elsewhere will miss options that were registered before. If a cast ever failed at run time, it would have thrown InvalidCastException. With static typing that can no longer happen, and that is only an improvement if those fields can never hold another type. Because the fields are assigned only in the create methods, I expect that to hold.

This is part of a wider tidy-up of the same kind across the project. Other call sites pass redundant null or empty object[] arguments to Erreur and Erreur.ThrowFatal, or carry pointless object and WDCallback casts. Those call sites depend on overloads that take just the message or error. I should check that those single-argument forms resolve to the same behaviour as the longer calls. Within this file, nothing beyond the menu and the two option classes needs to change.

A test should build a menu with several button and item options and register them with GEN_AjouteOption. It should check that each can be retrieved under its logical name. It should drive GEN_vVisite with a visitor that returns SousElement and confirm that every option is visited in order. A visitor that abandons on the second option should stop the walk there. Finally, the test should assert that Container and Button or MenuItem on each option return the same instance created in the constructor.